The exit codes the certificates tool returns are written as bare negative numbers such as -100, -102, -105 and -109 wherever an error is detected. They are spread across the command base class, the store operations and the command definitions. Nothing says in one place what each number means, and it is easy to pick the wrong one or drift between files. I want each code defined once, under a clear meaning, and used that way everywhere. Every numeric value must stay the same, because scripts and callers already depend on these exit codes.

Right now the base command class sets `exitCode` and returns plain integer literals at every point where something can go wrong. Many of them are `exitCode = WellKnownExitCodes.Success`-style resets, except that today they are written as `exitCode = 0`. `ValidateRequiredParameter` and `ValidateAtLeastOneIsRequired` use -102. `VerifyNotOverwriteFile` uses -109. `VerifyFileExistance` and the storage check use -100. The date and int parsers use -105, and so do the range check and the validity check. The saving path uses -108. The small `Error*` helpers return -100, -103, -104, -110, -106 and -107. The store operations return -101 when a StoreName or StoreLocation does not parse, and the command definitions return -105 or 0 from their help handling. The only description of the scheme is a summary comment listing a few of the codes. That is the real problem: the meaning lives in reviewers' heads and not in the code.

My plan is one static class, `WellKnownExitCodes`, that holds int constants: `Success`, `FileNotFoundOrMismatch`, `ParseError`, `MissingRequiredParameter`, `CertificateVerificationError`, `InvalidCertificateKind`, `InputParametersMismatch`, `NoTrustedOrInvalidCACertificate`, `CertificateGenerationFailed`, `FileOperationError`, `FileOverwriteError` and `CertificateConvertingError`. These cover 0 and -100 through -110. Each literal is then replaced by its name. An enum might look tidier, but every method here hands the code back through `out int` or returns `int`, and the result ends up as a process exit code. An enum would force casts at every boundary or a change to a lot of signatures. Const ints keep the signatures and the compiled values exactly as they are, which is the point.

The main thing to get right is the mapping. Each replacement has to produce the same number as before. -105 is used both for parse failures and for the from-after-to and not-valid-now checks, so all of those map to `InputParametersMismatch`, even where the name reads a little loosely. -100 covers both a missing input file and a stored file that cannot be found afterwards. The log templates print `{exitCode}` from the variable, so the log output stays the same. Comments such as "Fails with -105 without logging" and the summary listing -108, -109 and -110 still use the raw numbers. They stay correct, and I can leave them alone or point them at the names later.

The export loop needs attention. It compares `certResult == 0` to count successes and `result == 0` to keep only the first failure. Both comparisons become comparisons against `Success`, and the logic stays the same. The exception branch that sets -108 becomes `FileOperationError`. When `ignoreExportErrors` is set, the reset to 0 becomes `Success`, so that behaviour is unchanged.

Besides this file, the same substitution goes into the store export, list and install operations, the conversion operation and the Windows store command definitions. Other commands probably also return literals. I still need a search across the project for negative exit-code literals and stray `return 0` in command handlers, so that nothing is left half converted.

Tests should pin the numeric value of every constant, so that renumbering them later breaks a build check rather than users' scripts. They should also cover a few paths end to end: a missing required parameter yields -102, an existing target file yields -109, an unparsable StoreName yields -101, from later than to yields -105, and a successful run returns 0.